In the waste-fee window, two things go wrong. A date range running from 1 January to 31 December is not treated as a whole year, so the day count comes out wrong. Getting the next rodcis1 number also fails when the owner has no active filter, because the query is built with an empty WHERE clause. Both should work correctly.

The full-year check takes RT.SubStr of the DToC text with a length of 5 and compares it to "01.01." and "31.12.". Those literals are six characters long, counting the trailing dot. A five-character substring can never equal them, so the DOKONCE_ROK branch never fires and pocetdni falls through to whatever the later branches compute. I could instead shorten the literals to five characters, but taking 6 characters keeps the dot and matches the dd.mm. prefix exactly. This assumes DToC gives a dd.mm.yyyy format here, which is probably the case given the literals.

In the numbering code, cSelect comes from the owner's ZistiWhere and is always appended after " where ". When the filter is empty, the SQL ends in a bare "where" and the select fails. That error is probably reported through ShowSelError_xide. I'll add " where " plus cSelect only when RT.Len(cSelect) is non-zero, and otherwise take Max(rodcis1) over the whole table.

A test should pin down that 01.01.–31.12. gives DOKONCE_ROK, that a partial range does not, and that an empty filter still returns the max plus one.